The "only my type" toggle in the inventory works backwards. With the check off, the list hides other jobs' items. With it on, it shows every item of the tab's type. It should do the reverse. Unchecked should list everything, including gear for other classes. Checked should narrow the list to the selected character's class plus common-use items. As it stands, players have to tick a box labelled "only my type" to see other jobs' gear, which is confusing.

In the item filter in CInvenItemScrollView, both the all-grades branch (nowClassifyGrade == 0) and the single-grade branch test `!isOnlyMyType` before applying the class restriction. In that case, only common-use items and items whose m_classType matches thePbufCharacter.class_type pass. Otherwise everything of the type passes. The flag's meaning is inverted relative to its name. The doc comment on isOnlyMyType in CInvenItemController even documents the inverted behaviour. Its default is false, so the default list currently hides other jobs' items.

The fix is to flip the condition to `if (isOnlyMyType)` in both branches, leaving the class checks inside untouched. I also need to swap the Korean comments and the English comments so they describe the new meaning. I considered instead flipping the flag where the checkbox toggles it, or changing the default. That would leave a field named isOnlyMyType meaning its opposite. It is cleaner to make the filter honour the name and update the controller's summary to match. The other scroll views that read this flag should probably get the same check, since the summary speaks of scroll views in general.

Since the default is false, the list in CInvenItemScrollView now includes other jobs' items by default. That shifts row positions. In the tests, the armour tab now has another job's level 10 armour (uid "4") first, so the spare armour "7" moves from row 2 to row 3. The batch-sell test should pin down both states. Unchecked, uid "4" appears in slot 1. After clicking btn_only_my_type, slot 3 is empty.